Saved sound settings are ignored when the game starts. The sound player keeps its own defaults until the player opens the option window and touches a control. After a restart, the saved BGM and SE on/off states and their volumes should apply right away.

At the end of this SGameOption method, the memory level is set from the device's megabytes, and then CalcGraphicQuality and CalcScreenUserCNT run. That is the start-up path for the loaded options. Nothing on it passes BGM, SE, BGMVolume or SEVolume on to IGlobal.SoundAction. Only CGameOptionWindow writes to SoundAction, for example when the BGM slider moves. So a saved mute or a saved low volume has no effect until the window is used. Pushing the four values at the end of this start-up path puts the sound player in step with the saved options, and the window can keep applying later changes itself.

SoundAction may not exist yet when this runs, for example in tests or on an early start-up order, so I guard against null and skip it. Whether the sound player picks up the values later in that case still needs a look. A test should load options with BGM off and a non-default SE volume, then check that SoundAction reports those values after start-up.